Plugins decide which interface is being asked for by comparing strings that come from different places. Some use constants from a central names table, and others build the name from the type at runtime. A plugin can therefore miss a lookup the host makes. I want every queryInterface comparison to use one consistent naming scheme so plugin discovery works the same way everywhere.

Right now the two queryInterface implementations in this file compare the requested name against constants such as QueryInterfaceNames.PluginSystem_PluginInterfaces_IAxisDefinitionBuilder, PluginSystem_IPlugin and PluginSystem_PluginInterfaces_IAxisViewBuilder. Elsewhere, the same check uses TypeScriptExtension.JsTypeOf(typeof(IPlugin)). If the host passes one form and a plugin tests for the other, the plugin returns null and is silently skipped. I'm settling on the plain interface name via nameof(...). It is checked at compile time, it follows renames, and it needs neither the constants table nor a runtime type call. The logic stays the same: the first builder still answers for both IAxisDefinitionBuilder and IPlugin, and the view builder answers only for IAxisViewBuilder.

This only works if the callers also ask using the bare interface name. The code that calls queryInterface probably needs a look so it passes nameof values too, along with every other plugin. _LogarithmicTrendlineOverlayPlugin now declares IPlugin as well, so it presumably answers that query. A test should request each name and expect a hit, and should confirm that an unrelated name still returns null.